Component lookups and prefab instantiation in the player script still use the old style: a type-object lookup followed by an explicit cast, and casts on the result of Instantiate. The rest of the project is moving to typed calls. The wanted outcome is that this script reads the same way, with no change in behaviour. Doing so keeps the code consistent and drops casts that are noise and easy to get wrong.

In Start, PlayerScript fetches the MenuToMap carrier from the "MenuToMapPfb(Clone)" object and the SmoothFollow on the main camera by calling GetComponent(typeof(...)) and casting the result. In the hard-fall coroutine it casts the result of Instantiate(RagDollPfb, ...) to GameObject. The generic GetComponent<T>() returns the typed component directly. Instantiate with a GameObject argument returns a GameObject, as long as RagDollPfb is probably declared as GameObject. That is worth confirming, because if the field is typed as Object the cast would still be needed. The same rewrite is happening in MenuScript and MenuToMap, so this file should match them.

I keep this as a pure syntax swap. I do not cache the components or add null checks, even though Find or GetComponent could return null in the same places they already could. A missing MenuToMapPfb clone or camera component would fail as it does now. The enabling logic, the first-person check and the ragdoll timing stay as they are. No dedicated test is needed. The project just has to compile, and the game should still start with the camera following the player and spawn the ragdoll on a hard fall.